The PowerSchool importer creates a new HTTP client every time it talks to the API: when building data tables, counting students at the district, running the main import, importing each school's students, importing staff, and fetching student extensions. None of these clients is ever released. A full import walks every school, so a single run leaves behind many undisposed clients and the connections and handlers they hold. This can exhaust resources on the import server over long or repeated runs. Each client should be released once the operation that created it finishes, and import behaviour should otherwise stay the same.

In every method that calls the PowerSchool API, the importer obtains a client from GetHttpClient and keeps it in a local variable for the length of that method. It awaits GetAsync calls against relative queries such as "ws/v1/district?" and "ws/v1/student/{id}?extensions=". Responses already sit in using blocks, but the clients never do. The per-school student import calls GetHttpClient again after _importRule.Reset(), so a district with many schools creates many clients and none are disposed. That is the leak. It probably also keeps sockets open longer than needed.

The smallest fix that matches what the code already does is to turn each local into a using declaration. The client is then disposed when the enclosing scope ends, including when an exception escapes into the surrounding try/catch. One could cache a single shared client instead. That would change how GetHttpClient sets the base address and authorization, and I still need to check its body, because it might already reuse a shared handler or client. If it returns a shared instance, disposing it here would break later calls, so that is the key thing to verify first. The awaits run inside the scope, so the client stays alive until every request in that method completes. Any paging loop that uses the client has to stay inside the same block, and since the declaration scopes to the enclosing block, that holds as written.

A test should drive an import across several schools, including an error path, and assert that each client handed out is disposed exactly once. It should also confirm that no request runs on a disposed client and that counts and imported records are unchanged.